TaskUI wires itself to four task events (completion, availability, priming, stop-audio) in three separate places: on Init, when the panel is enabled, and when it is disabled. Each place spells out the same four subscriptions or unsubscriptions by hand. That makes it easy for the places to drift apart, for example if an event is added to one and forgotten in another. That would leave dangling or duplicate handlers. I want the subscription set defined once so all three paths stay consistent. The runtime behaviour should not change.

Right now TaskUI hooks TaskCompleted, TaskAvailable, TaskPrimed and StopAudio onto the task's OnComplete, OnAvailable, OnPrime and OnStopAudio events in Init. It removes the same four in OnDisable when `initialized` is set. The enable path, guarded by `initialized`, first removes all four handlers and then adds them again. Its comment explains why: removing first keeps a single subscription when Init itself activates the panel. So the same list of four pairs is written out four times, twice as additions and twice as removals.

I'll pull the two halves into a pair of private helpers, SubscribeToTask and UnsubscribeFromTask. Init calls the first, OnDisable calls the second, and the enable path calls remove-then-add, with the existing comment left in place. I considered a single helper that takes a bool and picks += or -=. I decided against it, because the enable path needs both halves in order, and two named methods read more clearly there. Keeping the remove-before-add order matters. If the enable path only subscribed, Init activating the panel would double-register the handlers, and every event would fire twice. Delegate removal of a handler that isn't attached is a no-op, so the unconditional unsubscribe stays harmless.

Nothing else in the class should need to change. The log lines and the `initialized` guards stay as they are. Both helpers dereference `task`, so they are only called after Init has assigned it, which the existing guards already ensure. A test should init a TaskUI and toggle it off and on a few times. Then it should raise each of the four events and check that each handler runs exactly once. After a final disable, it should check that no handler runs at all.